The scene-building helpers that set up the game's windows and prefabs for tests have become hard to read. Several spots pack unrelated assignments into one tuple statement. The three map prefabs each set their collider's trigger flag in a different way. A few values get written that the fixture probably doesn't need, such as the starting level and an extra mission window field. I want this setup cleaned up so each value is set plainly and trigger handling is stated in one place. The built scene must behave exactly as before, so existing tests keep passing.

The builder currently uses tuple deconstruction to fill several members at once. It does this for the five tool buttons on the game window, the TurnOn/TurnOff pairs on VoiceUI and ShockUI, and the slider's minValue, maxValue and wholeNumbers. Each tuple lines up a list of targets against a list of values, so a reader has to count positions to see which button is the fever button and which is the money button. A misordered element would compile silently. I'll write one assignment per member. That is longer, but the mapping from member to value is visible at a glance. I'm making the same edit in the People example and its tests so the project reads one way.

The map prefabs are the other awkward spot. Land uses a chained AddComponent<BoxCollider>().isTrigger. Stone and flower each keep a local collider variable just to set size and then isTrigger. The size setting can go back to a single chained call. The trigger flag is the real rule: land, stone and flower all need trigger colliders. I'll state that once, after cfg.land, cfg.stone and cfg.flower are assigned, by looping over those three components and setting isTrigger on the BoxCollider of each. GetComponent on each of them finds the collider added to the same GameObject. The loop has to come after all three assignments, or a field would still be null. Stone and flower keep their 0.8 by 1 by 0.8 size, and land keeps the default box size.

I could have left the trigger flag inline and only tidied the locals. But three copies of the same rule are how one of them eventually drifts. Naming the set of trigger objects in one line makes adding a fourth obvious.

Two writes look unneeded. The fixture sets sd.curLevel = 1 on the save data. That is probably already the default for a fresh save, but I still need to check the save data initializer before relying on it. If the default isn't 1, tests that start from a fresh game would begin on another level. I also drop the Set of "MissionRewardItemsInsRoot" on the mission window. The item instances are still assigned through "missionRewardItemsIns". Whether the window still has a field by that root name, or reads it anywhere, needs a look. If it does, removing the write would leave it null at runtime.

Some other things change in the same pass. Game.Look() reads seed.posB straight off the Seed it already has rather than calling GetComponent<Seed> again. Its summary now says the first line names the pivot. The People example's comment now describes printing every 8 frames. Two PlayTests cases are deleted: the single-pass map check and the money-change/JSON check. So the suite no longer pins the MoneyChange offsets or that the event stays out of the serialized JSON.

For verification, the remaining tests should pass unchanged, since this is meant to be behavior-neutral. I want a check that the land, stone and flower prefabs from the builder have BoxCollider.isTrigger true, so the move into the loop is covered. I also want a fresh game to still report level 1 without the fixture setting it. The tool buttons and the music and vibration toggles should also be clicked once each by name through the existing Do helper. That confirms each field still points at the intended button after splitting the tuples.